The input dialog only shows a text box and an OK button. The prompt the caller passes in is never shown in the dialog, so users can't tell what to type. There is also no way to back out without confirming. The dialog should show the prompt above the input and offer a localized Cancel option.

Right now the form holds a `TextBox` at the top and a single OK button with `DialogResult.OK`. `AcceptButton` is set to that button, so Enter confirms. The `prompt` argument never appears as a control, and nothing returns `DialogResult.Cancel`. I'll add an auto-sized label with the prompt at the top and move the text box down under it. Next to OK I'll put a second button with `DialogResult.Cancel`, labelled with `cancelText`, the same way OK picks its text from `isChinese`. I still need to check that `cancelText` is defined in this method. I'll shift OK left so both buttons line up with the right edge of the text box.

Moving the buttons lower means the form's height set earlier needs a look, so they aren't clipped. The caller then has to treat a non-OK result as "no input", probably by returning null or the default, and I should check that. I could also set `CancelButton` so Escape cancels, but I'm keeping this to what's needed. Tests should check three things: the prompt text is visible, Cancel yields a cancel result, and Enter still confirms with the typed value.